Pausing the game (for example, while the tutorial is up) currently stops only the audio. The tower keeps scrolling and rising underneath. The menu's page tracking also drifts: opening the tutorial and finishing it leave the recorded page stale. Pausing should freeze the climb, and the current page should stay accurate.

Right now the pause property's setter sets AudioListener.pause and then shows or hides the menu. Nothing tells the skyscraper to stop, so rows keep moving while the tutorial or pause screen is showing. SkyscraperController already exposes a singleton instance with a pause field, so the simplest fix is to forward the same value there, right beside the audio flag. That way every route that pauses or unpauses stays consistent, and I don't have to add checks to each caller. This assumes SkyscraperController.instance exists whenever the pause setter runs. That probably holds in level 1, but I still need to check it for any scene that has a PauseMenu.

The tutorial flow never updates currentPage. It shows the tutorial under the title "Tutorial" but leaves whatever page was there before, and when the tutorial ends it calls showGameMenu without resetting anything. I'll set Page.Tutorial when the tutorial opens. When it finishes, I'll set Page.Main before calling showGameMenu, so any back or navigation logic that reads currentPage sees the right state.

Tests should start a climb with the tutorial enabled and check that the tower doesn't move while it's up. Then they should finish the tutorial and check that the rows advance again.